The duplicate-columns tool code in ToolDuploColumns does not line up with the shared client library. It imports a utility module as if it were a namespace and calls the share-store translation accessor and dialog opener by names that don't match. It should build and behave as before.

This file brings in Fun.Blazor.Utils.Internal with a plain using directive. Internal is probably a module compiled to a static class, not a namespace, so the import should be `using static`. It also reads translations through ShareStore.i18n(store).Value and opens the editor through Dialogs.openDialog. Other files in the namespace reach the same accessor under several spellings (I18n, i18nOrDefault, an unclear generated-looking name) and are moving to ShareStore.GetI18n. So I use GetI18n here and ShowDialog for the dialog, and keep `.Value` and the hook, options and DialogBodyFactory arguments as they are.

I choose `using static` rather than fully qualifying each member, as one sibling does with stringBuilderPool, because it leaves the bodies untouched. I still need to check that nothing here treated Internal as a namespace. Dialogs and Table imports elsewhere likely need the same fix. A build pins this down, and so does a check that the dialog opens with the same title and edit default and that labels still translate.